The palette class ThemeColors2 has a name that looks like a stray duplicate or a leftover version. It gives no hint that it is the one source of theme colours. Give it a clear, descriptive name. Every place that reads theme colours or loads the palette should keep working exactly as now.

The theme class holds static Color fields such as HeaderBackColor, SmokeColor, AccentColor and TertiaryColor. Its own comment says fields without initialisers stay Color.Empty until LoadColors runs, and LoadColors is called during startup. The name ThemeColors2 carries a numeric suffix that says nothing, and every caller has to spell it. I'm renaming the class to AppColors and leaving its members and LoadColors behaviour unchanged. That way this is a pure rename, not a move to instance colours or some other theming scheme.

In this file, InitializeComponents reads the header colour for the tab bar and the active colour for the SheetTabStrip. Both references switch to AppColors. The same mechanical edit is needed in the panels, the startup code that calls LoadColors, and probably other files too. A full search for ThemeColors2 should come back empty, or the build breaks. The timing of the LoadColors call stays the same, so colours read in InitializeComponents hold the same values as before. A compile plus a visual check of the header and tab colours is enough.